Date cells in the generated Excel export come out broken: Excel either refuses the file or shows wrong values, notably when the server runs under a culture that uses a comma as the decimal separator. Dates should open correctly in Excel whatever the server's regional settings are.

DateCell today marks the cell with CellValues.Date, which in OpenXML means the value is an ISO 8601 date string. Yet it writes the OLE Automation serial from ToOADate(), so the type and the content disagree, and Excel can reject or misread the cell. On top of that, the serial goes through ToString() with the current culture. On a machine with a comma decimal separator, a time fraction comes out like "45123,5", which is not a valid number in the XML. The usual spreadsheet convention is to store dates as numeric serials and let a date number format in the style do the display. I would keep the serial, switch the DataType to CellValues.Number, and format it with CultureInfo.InvariantCulture. Writing an ISO string for the Date type instead is possible, but it has patchier support across Excel versions.

The date display depends on StyleIndex 1 pointing at a date number format in the stylesheet. That is probably defined elsewhere and is worth a check. A test should build a DateCell with a non-midnight time under a culture such as de-DE. It should assert that CellValue.Text uses a dot separator and equals ToOADate() formatted invariantly, and that DataType is Number.